The run tests shell out to ffprobe in two places with nearly identical code. One reads a file's play time, and the other, in the test that checks an output mp4, reads the stream types and widths. Each copy builds the same command line and reads standard output in its own way. This makes the tests harder to read and easy to let drift apart. I want one shared way to ask ffprobe about a file, with both tests behaving exactly as they do now.

Today `Seconds` starts ffprobe with "-v error -show_entries format=duration -of csv=p=0" and the quoted path, and returns `Val` of whatever it prints. Further down, the output-check test builds the same ProcessStartInfo by hand, asking for "stream=codec_type,width" on Dir & "/out/m1.mp4". It keeps the raw text so it can assert on "video,352" and "audio". The only real difference between the two is the -show_entries argument. So I'll pull out a small private function, `Probe`, that takes the entries string and the path and returns ffprobe's standard output as text. `Seconds` becomes `Val(Probe("format=duration", Path))`, and the stream test calls `Probe` directly. I'm returning the raw string and not a parsed value because the two callers want different things: one a number, the other substrings across several csv lines. Any parsing stays with the caller.

The quoting, the UseShellExecute = False and the RedirectStandardOutput settings have to stay exactly as they are, so the command lines don't change. The process still isn't waited on or disposed after ReadToEnd, as before. I'm keeping the change to a pure refactor. The tests that already assert on durations and on the "video,352" / "audio" streams are what pin this down: they should pass unchanged. Other callers of ffprobe elsewhere in the project probably deserve a look, but I'm not touching them here.